In the zone properties grid, the output-channel settings for the last zone are not loaded or shown, apparently because only nine zones are read while the panel probably has ten. Separately, pressing Delete on a checkbox cell in the zone grid tries to blank it, which a checkbox cannot hold and which likely errors or corrupts the value. The last zone's settings should appear like the others. Delete should leave checkbox cells alone and keep blanking editable text cells as it does now.

Today the four per-zone arrays `bitmapOC1` to `bitmapOC4` are sized 9 and filled in the same loop that builds `flagOC`, bounded by `flagOC.Length`. So only `dati_zona[0..8]` have their `oc` bytes copied, and any further zone is skipped. `flagOC` serves a different purpose: it is the list of choices ("1", "2", …), each mapped to a value one lower, and the handler looks choices up by label. Its size follows the number of options, not the number of zones, so it has to stay at 9.

I will size the four `bitmapOC` arrays to 10, drive the loop by `bitmapOC1.Length`, and `continue` past the `flagOC` setup once `c` reaches `flagOC.Length`. I do this instead of two separate loops because it keeps the existing structure. This assumes `dati_zona` has at least ten entries. I still need to check that, along with whatever consumes these arrays (probably grid row binding) and confirm it copes with a tenth row.

For the key handler, the Delete branch (KeyValue 46) writes "" into any non-read-only current cell. For a `DataGridViewCheckBoxCell` that is not a valid boolean value. I will add a type check so Delete skips checkbox cells. Read-only cells keep being skipped as now, and text cells are still blanked.

Tests should check three things. The tenth zone's oc values load and display correctly. The option list still has nine unique labels. Delete on a checkbox cell leaves its value unchanged without an exception, while Delete on an editable name cell still stores an empty name.